The copy-repeatedly origin dialog still talks to the command layer through old, mode-specific hooks. It reads helper keys from the moving mode, a state key on the copy-repeatedly command, and a state enum that has since moved. The command manager now exposes the current mode's values through a common set of property names, and the current command type is no longer compared the old way. The dialog needs to follow suit. Cancel must still return copy-repeatedly to selection. Apply must still be enabled only while an origin is being chosen. Paste and area-select detection, and pushing a typed origin into the mode, must keep working.

The dialog asks the command manager about the running mode in seven places. Its cancel path switches on `CommandManager.CurrentType` and runs `Commands.Select.Exucecute()` only for `PCBDetailCmdExecuteType.COPY_OBJECT_REPEATEDLY`. Its apply path pushes a `PointL` in under `MovingMode.MovingHelper.NextClickPosition`. `_is_enable_origin` and `_is_paste_mode` read `CopyObjectRepeatedlyCommand.CopyObjectRepeatedlyMode` and compare the result with a top-level `CopyObjectRepeatedlyState`. `_is_select_area` reads `MovingHelper.SelectModeModeType`, and the click getter reads `MovingHelper.ClickCoordinates`. All of these keys belong to particular mode or helper classes, so the dialog is tied to their internals.

The command layer is moving to a shared vocabulary of property names in `Renrano.Command.PCB.ModePropertyName`. The neighbouring property rows are moving the same way: they read through `GetModeSetting(CurrentType)` and write through commands. The dialog has to use `ModePropertyName.Click`, `ModePropertyName.State` and `ModePropertyName.MultiSelect`. The state enum now lives nested under `DetailCommandMode.CopyObjectRepeatedlyMode`, with members `CopyObjectRepeatedlyStateSelectOrigin` and `CopyObjectRepeatedlyStatePaste`. I'll bring it in with a using alias named `CopyObjectRepeatedlyState`, so the pattern matches stay short and keep their shape. I could instead spell out the nested type everywhere, but that adds noise for no gain.

For the cancel switch, `CurrentType` probably can't be used directly in a `case` against the old constant any more. I'll switch on `CurrentType.ToBitType()` and match `PCBDetailCmdExecuteType.BitType.COPY_OBJECT_REPEATEDLY`. The behaviour stays the same: only copy-repeatedly goes back to selection, and any other mode just closes. One point needs care. The old code used two separate keys for the same idea, `NextClickPosition` for writing the origin and `ClickCoordinates` for reading it back. Both now collapse onto `Click`. I still need to check that the copy-repeatedly mode handles a set of `Click` as "treat this as the next click", and not only as a stored coordinate. Otherwise applying a typed origin would do nothing.

The edge cases stay as they are. `_is_enable_origin` and `_is_paste_mode` use an `is` pattern, so a null, missing or wrongly typed state still yields false. `_is_select_area` still returns false for anything that isn't a boxed bool. The click getter still uses `as PointL?`, so a missing value gives null, which `RefreshIsEnableOrigin` checks with `HasValue`. The refresh method calls the getter for `Click` and discards the result, just as it did with the old key. I'll keep that call as it is instead of reasoning about its side effects here. The unit is still read once and not refreshed.

Other code has to line up with this. The copy-repeatedly mode must answer `State` with the nested enum, and `Click` and `MultiSelect` with a `PointL` and a bool. Any other caller of the old `MovingHelper` keys or of `CopyObjectRepeatedlyCommand.CopyObjectRepeatedlyMode` probably needs the same move, and I'll search for them. The old top-level `CopyObjectRepeatedlyState` should disappear so that nothing compares against the wrong enum by accident.

A test should pin down several things. Cancelling during copy-repeatedly returns to selection, and cancelling in another mode doesn't. `EnableApply` is true only in `CopyObjectRepeatedlyStateSelectOrigin`. Paste detection is true only for `CopyObjectRepeatedlyStatePaste`. A non-bool `MultiSelect` reads as not area-select. A missing `Click` value gives null. Applying an origin delivers the `PointL` to the mode under `Click` and advances it the way a real click would.